In the game-over screen's Facebook share, the local variable holding the store URL is called linkName and the one holding the game title is called link. The post comes out right, but the crossed names make the code misleading and easy to break when edited. Each variable's name should match its contents.

Share in GameOverMag builds a JSON object for the SHARE_ON_WALL request. Today the store URL sits in a variable named linkName and the title "Brick Breaker Blitz" in one named link. The AddField calls then cross them back: the "link" key gets linkName and the "linkName" key gets link. Because the two swaps cancel out, the payload is already correct. The trouble is the code itself, which reads as if the fields were wired wrong. Someone "fixing" only the AddField calls would actually break the post.

I'll swap the two declarations so link holds the URL and linkName holds the title, then pass each to the key of the same name. That keeps the JSON keys and values exactly as they are now, while the caption, the description and the ScoreSavedCallBack call stay as they are. Nothing outside this method reads these locals. A test, or a quick check of param.print(), should show "link" carrying the store URL and "linkName" carrying the game title, the same output as before.